The mock questions service works out a new message's id in two separate places: once when a question is asked and once when a reply is added. Each copy has to keep ids unique across every conversation, because marking a message read relies on that. Two copies can drift apart. I want a single definition of the rule, with the reason for it written down, and no change in behaviour.

Today the branch that creates a new conversation and the branch that appends a reply to an existing one both build the id inline. Each takes the largest id across every message in every conversation in `questions` and adds one. The rule itself is correct: ids are global, not per conversation, so marking one message read cannot touch a message in another thread. The problem is that the rule is duplicated. Someone editing one branch could switch it to a per-conversation maximum, and the mark-read path would then start colliding. A small private static helper next to the static `questions` store, used in both places, fixes the duplication. I'll add a comment saying why ids must be unique across conversations. I'm keeping the whole-store scan rather than adding a running counter field. The mock data may be seeded with arbitrary ids, and scanning stays correct whatever the seed is.

Behaviour should stay exactly the same, including what happens if the store has no messages at all, since the expression is unchanged. A test should ask a new question, reply to an existing one, and then check two things. All message ids across conversations must be distinct. Marking one of the new messages read must leave the others as they were.